The WIC and APC report size settings are meant to be whole CSS declarations such as "width:100%". That is easy to get wrong and unlike how people think of a paper size. Users want to enter just a size with its unit, like "100%" or "21.5cm", and have the report table take it as its width and height.

Right now the WIC back page builds the table's style as "border-collapse: collapse; " followed by the raw WicReportWidth and WicReportHeight values. The comment there says those values must be full declarations like "width:100%". The APC report does the same with ApcReportWidth and ApcReportHeight after its margin-top. If someone enters a bare size, the browser gets junk in the style and ignores it, so the table never picks up the paper size. I'll have the generators write "width:" and "height:" themselves and put each setting after it. I'll also update the comment so the settings mean a size with a unit. The stored setting defaults probably still hold the old "width:..." form and need a look, or they'd become "width:width:...".

The existing back-page test only checks the page ends with </html>. I'll rename it and add an assertion that the output contains "width:" + WicReportWidth + "; height:" + WicReportHeight. That fixes both the prefixes and the separator between them. The APC side probably deserves a similar check.